Merging imported URL rewrite rules into a location's configuration breaks in two cases. If the location already has a rewrite element without rules, for example one with only outbound rules, a second rewrite element is added, and the web server rejects the config. When several rules are imported, not all of them arrive. Every imported rule should be merged, inside a single rewrite element.

Right now, when `locationSystemWebXmlNode` has no `rewrite/rules`, the code always appends a new `<rewrite><rules></rules></rewrite>` fragment. That test looks for the rules child, not for the rewrite element. So a location whose rewrite element holds only outbound rules ends up with two sibling rewrite elements, and the web server refuses that. I want to look up the existing `rewrite` node first. If there is one, I append just `<rules></rules>` to it. If not, I keep the old full fragment on the location node. The later reselection of `rulesNode` still works either way, because it selects by path. A location that already has rules does not enter this branch at all.

The second problem is in `importedRulesDoc.SelectNodes("rewrite/rules/rule")`. That XmlNodeList is evaluated lazily. When I append an imported rule into the target, the node leaves the fragment the list is walking, so later rules get skipped. I will copy the result into a `List<XmlNode>` up front with `Cast`/`ToList`, rather than iterating backwards or re-querying, so the existing foreach loops stay as they are. This needs `System.Linq` and `System.Collections.Generic` imports, which I still have to check. Tests should cover three cases: a location with only outbound rules ends up with one rewrite element holding both, a location with no rewrite element still gets one created, and importing several rules adds all of them.